The wrapper model classes that hold raw JSON text (CollectorGroup among them) have an Equals that ignores letter case, while GetHashCode is case-sensitive. As a result, two wrappers can compare equal yet produce different hash codes, which breaks dictionaries and hash sets. Equality should match the exact JSON text, case included, so that Equals and GetHashCode agree.

Right now Equals(CollectorGroup) compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but may hash differently. The existing comments even point this out, so the contract violation is known. JSON values are case-sensitive data anyway, so "Enabled" and "enabled" in a value should not count as the same content.

I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase to match Equals. But that would keep treating different data as equal. Switching the comparison to StringComparison.Ordinal fixes both problems. Whitespace and key order still matter, so a compact form and the indented ToJson output still compare unequal. I'll keep that behavior and its example comment, and drop "ignoring case" from the doc summary and inline comments. The same pattern runs through the sibling model wrappers, so each gets the same edit, and the remaining wrappers still need a look. A test should check three things: JSON differing only in case is unequal, identical text is equal with an equal hash, and compact versus indented JSON stays unequal.